The project fails to compile. The code that builds the inclined rect for each pile spec, and similar size calculations elsewhere, is rejected by the C# compiler. The build needs to succeed again while the rect sizes and placements stay exactly as they are now.

Right now the loop computes the rect's half extents as `var halfX = ..., halfZ = ...`. C# does not allow an implicitly typed local with more than one declarator, so this line is a compile error. It is not a runtime bug. The values themselves are correct: each side is clamped to at least 0.05 by `Mathf.Max`, then halved, so a zero-size spec still yields a rect. Both values are floats, so writing `float` explicitly keeps the meaning unchanged. I prefer this over splitting into two `var` lines because it keeps the pair together next to the comment about the minimum size.

The same pattern appears in the badge sizing code with `chargeWidth/chargeHeight` and `width/height`, and I fix it the same way. Other compile breaks come with it: an unqualified `PhoneLayout` reference and a renamed `Ring` parameter. The real test is a clean build. A check that a zero-size spec still produces a 0.05-wide rect would pin down the clamping.